In the JSON:API document writer, the logic that emits the "data" member is duplicated. One copy writes a document's primary resources and another writes a relationship's resource identifiers. Each copy writes an array for collections, and otherwise writes the single item or null. Any fix or tweak to how "data" is written has to be made twice, and the two copies can drift apart. The writer should keep producing exactly the same JSON for documents and relationships, but this rule should live in one place so that both always stay consistent.

Today the document-writing method and the relationship-writing method each call writer.WritePropertyName("data") and then branch on IsCollection. In the collection case they open an array, call WriteResource or WriteResourceIdentifier for each element, and close the array. In the single case they take FirstOrDefault and write null when it is null, or else the one item. The two blocks differ only in the element type (ApiResource versus ApiResourceIdentifier), the source sequence (document.Resources versus relationship.Data), the object whose IsCollection flag is read (document versus relationship) and the per-item writer.

I want one private generic helper that takes the sequence, the collection flag and an Action<T> for writing one item. Both call sites then shrink to a single call that passes WriteResource or WriteResourceIdentifier as a method group. That needs a `using System;` for Action. The helper needs a `class` constraint on T so that the null check after FirstOrDefault means what it did before; an unconstrained T would compare value types oddly. I prefer this to a shared base type or interface for resources and identifiers, because it leaves the model types alone and keeps the per-item writers as they are. The callers still guard with their own null checks on Resources and Data, so the helper is only reached with a non-null sequence. The relationship method must still close its object with WriteEndObject after the data block.

Behaviour should not change. Tests should pin a collection document with several resources, a single-resource document, and a non-collection document with an empty Resources sequence, which must emit "data": null. They should also cover the same three cases for relationships, and a relationship whose Data is null, which must omit "data" entirely. An empty collection should still produce an empty array rather than null.